The camera settings validation routine, CameraSettingInputCheck, keeps its overall result in a local named only "flag". Someone reading the method can't tell what that boolean means, or which value signals success, without tracing every branch. We want the local renamed so it plainly says it tracks whether the camera settings input is valid. Behavior has to stay exactly the same: the same fields get highlighted in red and the same value is returned. The point is to make this validation code easier to read and maintain.

CameraSettingInputCheck starts with a local boolean set to true. It only validates when CameraStatusComboBox has index 1. For protocol index 0 it checks the COM port text, which must be non-empty and pass checkComPort, and it requires a COM speed to be selected. For index 1 it requires a TCP port. For index 2 it requires a UDP port and a UDP IP address, and the address must be non-empty after trimming and parse with IPAddress.TryParse. Each failure paints that control's border red and sets the local to false. The method then returns the local. The only problem is the name "flag", which says nothing about what true means.

I'll rename it to isValid. That matches the method's job and the common is-prefix for booleans, and it makes "return isValid" read correctly. I'm considering an early return on the first failure, or a rewrite of the checks, but I'll do neither. The method deliberately keeps going after a failure so every bad field gets its red border at once, and returning early would change that. So I'm changing the name only. I'm leaving the if structure, the checks and the odd indentation on the closing brace as they are.

The local lives inside this method, so no other code can refer to it and no callers need updating. There are no new edge cases. Any tests should still pass unchanged: if every required field for the selected protocol is filled in correctly the method returns true, if any field is missing or invalid it returns false with every bad field bordered red, and when the camera status index isn't 1 it returns true.